The cross-process reader/writer lock can leave its named mutex stuck. A writer currently takes the mutex twice but gives it back only once. When a reader or writer times out waiting for semaphore tickets, it throws without releasing the mutex, and a writer also keeps whatever reader tickets it has already taken. Separately, finding a mutex abandoned by a crashed process aborts the acquisition instead of carrying on. The result is that other threads and processes starve until they time out. Acquiring and timing out should leave the mutex and semaphore in a consistent state.

The reader path creates the named mutex without initial ownership and polls it with `_mutex.WaitOne(_pollingTime)`. The writer path instead creates it with `new Mutex(true, _mutexID)` and then waits on it again in the same loop. Because a mutex is reentrant, that second successful wait raises the ownership count to two, and one later release does not free it. The writer has to match the reader and create the mutex with `false`. Once the mutex is held, both paths spin on `_semaphore` and throw a `TimeoutException` on starvation. They do this while still owning the mutex, and in the writer's case while still holding the tickets taken so far. Disposing the mutex through the `using` does not release ownership, so the mutex probably stays held until the thread dies and then shows up as abandoned to everyone else.

For the timeout paths, I release the mutex right before each throw. In the writer I also return the tickets already acquired with `_semaphore.Release(i)`. That assumes `i` counts the tickets taken so far, which the `maxReservation - i` log message suggests. The call is guarded by `i > 0` because `Release` rejects a count of zero. For abandonment, the existing `AbandonedMutexException` catch sits outside the wait loop. It logs and releases, but the acquisition is then over. An abandoned mutex is actually owned by the waiter, so I'd rather treat it as acquired and keep going. I put that into a small helper that wraps `WaitOne`, logs the warning and returns true, and use it in both loops. The outer catch stays for whatever other path can still raise the exception, and it probably needs a look.

Tests should pin down several things. A writer followed by a reader in another thread must not deadlock. After a reader or writer semaphore timeout, the mutex must be acquirable and the semaphore count must be restored. A mutex abandoned by a thread that exits while holding it must let the next acquirer succeed.